The tutorial's arrow and trigger handling no longer matches the event subtypes the task manager and trigger handlers now raise. Arrows are not removed when a task completes, and the tutorial is not hidden when its trigger fires. Both should work again with the renamed event subtypes.

In the tutorial, OnTaskManagerEvent returns early unless the subtype is TaskManagerEventType.TaskFinished. The trigger handler callback bails out unless the subtype is TriggerHandlerEventType.Triggered and only then calls HideTutorial. The event enums across the project are being renamed. The other handlers already move to the new names: TriggerHandlerComplete, WorkStart/WorkComplete, MouseOver/MouseOut. The old names here no longer line up with what the enums define, so I point these checks at TaskComplete and TriggerHandlerComplete.

I keep the guard structure as it is. The `_arrowsByObjects.Count == 0` short-circuit, the ContainsKey lookup and the `_triggerHandler` identity check stay unchanged, so only the subtype compared against changes. I still need to check that task completion really publishes TaskComplete and that trigger handlers publish TriggerHandlerComplete. A test should finish a tutorial-tracked task and confirm its arrow is cleared, then fire the tutorial's trigger and confirm HideTutorial runs. It should also confirm that a trigger event from a different handler leaves the tutorial visible.